The VelviNix ECM connector service still uses the SDK's old status codes and log levels. It logs through LogLevel.Verbose and LogLevel.ErrorsToFile, and it returns StatusCodes.OK and StatusCodes.ConnectorInitialiseFailed. The SDK has moved to one consistent set of names: Trace and Error for logging, and Success and Error for status codes. The other connectors are being moved to that set at the same time. This service needs to use the same vocabulary so it builds against the updated SDK and reports results and log output the same way as its sibling connectors, with no change to its behaviour.

Today the service's connection code logs pool creation, client initialisation and "Connection successful" at LogLevel.Verbose. When something outside the inner catch throws, it logs the exception and the message at LogLevel.ErrorsToFile and then returns StatusCodes.ConnectorInitialiseFailed. On the success path it returns StatusCodes.OK. CheckUserAuth also uses ConnectorInitialiseFailed in three places: when interactive authorisation is requested, when no pooled connection comes back, and when the trivial GetClasses probe fails. All of these names belong to the SDK enums that are being renamed across the connectors. The other connectors show the same shift, for example Failed becoming Error, SUCCESS becoming Success, and Verbose becoming Trace.

The need is purely mechanical. The names have to line up with the SDK's new enum members. I'm mapping each old name to the closest new one. Verbose becomes Trace, which keeps these diagnostic messages at the chattiest service-level tier. ErrorsToFile becomes Error. OK becomes Success. ConnectorInitialiseFailed becomes the general Error.

There is one alternative the code itself suggests. ConnectorInitialiseFailed is more specific than a plain Error, so I could look for a specific initialise-failure code in the new enum. The HPRecordsManager connector maps its own failures to Error, though, and callers probably branch only on success versus failure. Using Error keeps the connectors consistent. I should still check whether any caller compares against the old specific code, because that comparison would need updating too.

Some behaviour stays exactly as it is. When the inner catch fires, it only logs the "Unable to connect" error and then falls through to the success path, now returning Success. That is why CheckUserAuth treats the null-connection check as the real test of success, and I'm not touching that logic. The `false` argument to LogException also stays as it is. The comment in CheckUserAuth about CreateConnection reporting "OK" now refers to a name that no longer exists, but its meaning is still clear. Elsewhere in the same connector, the ODBC utilities move from LogLevel.all to Finest. I should grep the remaining connector files for any old enum names so nothing is missed, since the build will break on any that remain.

Tests should pin down four outcomes. A successful CreateConnection returns Success. An exception while reading settings returns Error. CheckUserAuth with an interactive authorisation type returns Error with "Not supported". A failing GetClasses probe returns Error with the probe's error message. A logging test double could also confirm that the exception path logs at Error level.